When a task gives up on one address and starts again (for example, a login that cannot reach the public address and moves to the private one), errors from the abandoned try can still arrive late. A connect, send or receive-start failure from the old try ends the new try with an error, even though the new connection would have worked. Failures from an earlier try should be ignored once a new try has begun, so that only the current try can finish the task. A fallback to the private address should then succeed whenever that address is reachable.

Today the task tracks a single pending result through mIsResultPending under mLockObj. The method that starts a command sets mIsResultPending to true, clears mIsLenReadPending and stops the read timer. Then it either takes the empty-command path or hands sendDirectCommand to Task.Run. Any failure path calls completeWithError, which asks takePendingResult to claim the result. That succeeds whenever a result is pending. The flag says that some try is pending. It does not say which one. So a background connect that fails slowly for the first address can claim the result that now belongs to the second address's try. This is the case where a public port is closed and the code falls back to the private IP.

The fix I want is a generation number. I add an mAttempt counter and increment it inside the lock at the point where a new try is armed, next to where mIsResultPending is set. Each asynchronous path that can fail on behalf of a specific try captures the value at the moment it starts. sendDirectCommand gets the value as a parameter from the start method, captured before Task.Run so the closure does not read a later value. The send step reads it under the lock together with the command bytes. onTransportSend reads it under the lock together with isCommand. completeWithError passes it on, and takePendingResult refuses to claim the result unless the pending flag is set and the captured value matches mAttempt.

Another option is to reset or cancel the communicator when a new try starts, so old callbacks never fire. That depends on communicator internals that I would need to check. It also still leaves a window where a callback is already running. A counter checked under the same lock that guards mIsResultPending closes that window, and it does not change how the transport behaves. I keep the parameter optional, with -1 meaning "don't check", so callers that are not tied to a specific try keep their current behavior. That covers the read timer path, result delivery and the error branch in onTransportSend that I am not touching. I should still look at whether the read-timer expiry can also be stale. stopReadTimer is called when a new try is armed, which probably covers it, but I want to confirm that a timer callback already in flight cannot slip through.

Edge cases: the counter only wraps to negative values after billions of tries, and a negative captured value would skip the check, but that does not matter in practice. A stale failure that now gets ignored must not leave anything behind. It returns false from takePendingResult and does nothing else, so no disconnect or error report happens for the live try. If no new try starts, the captured value still matches and errors complete the task exactly as before.

A test should set the public port of a device to a closed port and give it a reachable private address. It should then run a login and assert that the result is success with error 0. It should also assert that the model records the private network mode and the resolved port. It is worth running this repeatedly, since the bug depends on timing. The other end-to-end flows (config chain, logout, event polling) should keep passing, which shows that the single-try paths are unaffected.